The test helper for running the client service can only set single config keys. Transfer tests for the timer jobs need to declare which installed programs the service knows about. They also need each program's Extensions subfolders to exist beside the exe before the service starts. Without this, uploads and downloads per program cannot be exercised.

The test harness (ServiceRun) copies the service into a temp directory and edits config.xml through XmlDocument. Set writes a single key and Get reads one back. The new transfer tests need two more things. First, they must replace the InstalledPrograms list with a chosen set of Program elements, each carrying a value attribute, so that "RAMSBackup" and "Other" are both processed. Second, they must create Extensions/<program>/<sub> folders, such as XMLs, Exceptions and config, where the service looks for files. I add a Programs(params string[]) method that loads config.xml, clears the InstalledPrograms node with RemoveAll and appends one element per name before saving. I also add a Folder method that uses Directory.CreateDirectory, which is idempotent, and returns the full path with a trailing '/' so tests can concatenate file names.

One edge case: this assumes config.xml already contains an InstalledPrograms node. If it does not, SelectSingleNode returns null, so the shipped config probably needs a check. The tests should pin down that an exception file placed in the Exceptions folder of each listed program gets uploaded. They should also check that data files in XMLs move into old/.